The .NET-backed data table does not keep up with the updated common database interfaces, so it no longer builds against them. Consumers now need to ask any table whether rows may be added, deleted or updated. Row templates now return values through an out parameter, and mementos are created with a meta-information lookup table. This table should satisfy all of that, and its behaviour should stay consistent with the wrapper table.

Right now this table exposes ReadOnly but nothing about whether individual row operations are allowed. In CreateRow it calls template.GetValue with a ref argument, and CreateMemento takes no argument and passes only `this` to MementoFactoryDatabase.CreateDataTable. The shared interfaces have moved on. GetValue now fills its value through out, and CreateMemento receives an IMementoMetaInformationLookUpTable that has to be forwarded to the factory. The wrapper table and the row classes are being updated in the same way, so I need to follow them. For CanAddRows, CanDeleteRows and CanUpdateRows, I derive each one from !ReadOnly, as the wrapper does, instead of adding separate state. I make them virtual so that subclasses, which can already override ReadOnly, can narrow one operation on its own.

With out, the `value = null` initialiser is no longer needed, but keeping it does no harm. The loop still stores whatever the template returns. Tests should pin down two things. A read-only table must report false for all three flags and a writable one true. A memento must be built with the supplied lookup table passed through.